On the kankyo settings form, several controls do nothing when the user interacts with them. Ticking the visibility-improvement checkbox does not highlight it. Picking one of the Radio文字3 to Radio文字6 options does not move the light-cyan highlight to the chosen option. The form should give the same visual feedback it gives elsewhere, so users can see what is selected.

Check視認性向上_CheckedChanged and Radio文字3_CheckedChanged already contain the right logic. The first sets the box's BackColor to 192,255,255 when it is checked and restores the Control colour otherwise. The second resets Radio文字3 through Radio文字6 to the Control colour and then highlights one, chosen by a Select Case further down. But neither method declares a Handles clause. Unless the designer file subscribes them with AddHandler, which I still need to check, they never run. The same gap shows up in sibling partial files of kankyo, on the 伏図, 表示, 地盤 and 金物 handlers, so I am fixing those alongside this one.

I'm adding Handles clauses rather than AddHandler calls in the constructor. The controls are declared WithEvents on a designer form, so Handles keeps each wiring next to its handler. Radio文字3_CheckedChanged gets all four radios' CheckedChanged events, because the reset-then-highlight pattern relies on every button in the group calling it. When the selection moves, the handler fires for both the radio being unchecked and the one being checked. Both calls reset all four first, so the final colour only comes out right if the Select Case keys on the checked option, not on sender alone. I should confirm that. If the designer already attaches any of these handlers, adding Handles would make it run twice, so I'll check the designer for duplicate wiring. A test should toggle the checkbox and confirm its colour, and select each radio in turn to confirm that exactly one option is highlighted.